GetVirualNode caches its list of virtual nodes for ten minutes under a key built only from the real node ID. Callers who should see a different set of nodes can be handed a list cached for someone else. Each distinct view must get its own cached result.

GetVirualNode calls CacheHelper.GetByICache with a 600-second lifetime and a key of "Node_GetVirualNode_" plus TrueNodeID. The loader builds a SQL where-clause that filters on IsHidde=0, InheritNodeID and NodeTypeId=2. Other lookups in this class probably narrow results further through GetNodeCondation, likely based on the current site or user context. I still need to confirm that this loader applies it too. If it does, the cache key ignores a condition the query depends on. Whatever list is cached first is then served to every caller for that node ID until it expires.

The smallest fix is to add GetNodeCondation() to the key, so each distinct condition string gets its own entry. Dropping the cache or shortening the lifetime would hurt performance without fixing the mix-up. The condition string might contain characters that are awkward in a key, or be empty. Empty still gives a stable key. A test should show that two different conditions for the same TrueNodeID return separate lists.